On the employee list's education tab, the years-of-education field keeps the previous employee's value. Selecting an employee without an education record still shows the last employee's years. The field should fall back to 0 for such an employee, and the nullable year should be empty. When an employee's saved education code is not in the pick list, the year and years saved for that employee should still be shown. The test for the education tab should cover saving the year and both of these cases.

The clear routine, pracownik_wyk_clear, resets the code combo, the school and occupation texts, the occupation-code combo and its label. It does not touch num_wyksztalcenie_uw_lata, and a comment on it even says so. When the list moves to an employee without an education record, the clear runs and the years box keeps whatever the previous employee had. The direct fix is to set num_wyksztalcenie_uw_lata to 0 in the clear routine and drop that comment. Patching each place that loads an employee would also work, but the clear routine is the one spot every "no record" path already goes through.

The second case is an employee whose stored code is missing from cmb_wyksztalcenie_kod. Setting the combo then probably leaves SelectedItem null. If the year and years are filled from the selected item, or reset by a selection-change handler, the saved values would disappear. I still need to check the load path so that txt_wyksztalcenie_rok and the years box take their values from the record itself. I also need to confirm that clearing leaves the NumericUpDownNullable year as null rather than a stale number.

The test B35_WyksztalcenieZapisaneNaZakladce should also enter the year 2008 through txt_wyksztalcenie_rok and assert that the saved row holds rok 2008. Next it sets the code to 'XX' directly in dbo.PracownikWyk. It then selects a second employee with no record and goes back, which forces a real reload. There it asserts the year 2008 and the years 5. Finally it selects the employee without a record again and asserts a null year and 0 years, which pins down the missing reset.